In the mission-present panel code of MakeScene, two loops walk over idStrings. Each loop splits every entry on a comma into a local array called `string_`. That name says nothing about what the array holds. The code then reads its first field as a fish or cat key and its second field as a count or a "cat=N" value. A reader has to work out the layout on their own. The local should get a name that says it is the split parts of an id string. Behaviour must stay exactly the same.

Right now both loops over idStrings split each entry on ",". The result goes into a local named `string_`. The first loop checks whether field 1 contains "cat". It then enables or disables catButton and fishButton on the matching "fish_" + i child. The second loop reads the same fields to set the dropdowns. For a non-cat entry, numberDropdown gets int.Parse of field 1, and fishDropdown gets the index of field 0 in fishDropdownKeyList plus one. For a cat entry, field 1 is split again on "=" and the part after it is parsed, and field 0 is looked up in missionCatDropdownKeyList. Nothing is broken. The trouble is that `string_` looks like a placeholder, and with the indexing on [0] and [1] the lines are hard to follow.

I'll rename it `idStringSplit` in both loops, since each one declares its own local from idStrings[i]. I'm keeping the two separate declarations rather than hoisting one split array shared by the loops. Between the two loops, initMissionCatDropdownFunction runs. Merging the loops would be a bigger change than a rename and could affect ordering. I'm also leaving the char-array construction with ToCharArray()[0] untouched. It is clumsy, but changing it is not the point here, and a pure rename keeps the risk near zero.

The edge cases stay exactly as they are now. An entry with no comma still makes the [1] access throw. A cat entry without "=" still fails the same way. A key missing from either key list still gives IndexOf -1, which plus one becomes option 0, as the existing comment says. No other file should change, because the variable is local to each loop body. I'll make sure every use inside both bodies is renamed, including the ones nested in the int.Parse calls and the "=" split, so that no stale `string_` is left behind to break compilation.

Because the behaviour is identical, a test should pin down the current results rather than anything new. Given idStrings with one fish entry such as a key plus a number, and one cat entry of the "cat=N" form, the fish row should end up with catButton interactable and fishButton not. The cat row should get the reverse. Each numberDropdown should hold the parsed count. Each fishDropdown should hold the key's list index plus one, or 0 for an unknown key. A compile check alone probably covers most of the risk.